In the cell editor, cancelling an edit or insert correctly saves nothing, but the screen keeps showing the cancelled values. The text fields still hold what was typed, and the four border checkboxes keep the cancelled ticks. After Annulla, the fields and border boxes should show the cell currently selected in the list, so users are not misled about what is stored.

The border checkboxes BordoLatoUp, BordoLatoSx, BordoLatoDw and BordoLatoDx are not bound like the other fields. Their Validated handlers fold each tick into the integer Bordo. A side with its high bit (4096, 8192, 16384, 32768) clear is empty. Otherwise the low bit (1, 2, 4, 8) means "T" and its absence means "F". Nothing does the reverse, so after Undo the boxes keep whatever was last ticked. The text fields have a related problem: under Mono, bound controls do not re-read the row after the level's Undo. MultiplePageForm therefore needs to call ReadValue on every binding, as SinglePageForm already does.

For the borders, I decode Bordo in a single MostraBordo routine, looping over the four sides with shifted masks, rather than writing four handlers. It exits on a missing or deleted current row, and it treats a DBNull Bordo as 0. I call it next to MostraCampoPerTipo, which probably covers row changes as well as Annulla. A test should cancel both a Modifica and an Inserisci. It should check that the fields and boxes match the list row, and that the table still holds 8 rows with MAX(Bordo) 4096.